The pay-related controls and the button and text-box controls have been moved out of the old GeneralFRM.AminControl family into a separate control namespace. This pay form, and the other forms that use these controls, still refer to the old namespace and types, so they no longer match the control library. The forms need to point at the relocated controls and build and behave as before.

This form in Acc.Pay.Hogugi imports GeneralFRM.AminControl.PayControl. It declares btnCancel, btnDelete, btnOk and btnNewVam as ButtonAmin. The pay controls and buttons now live under GeneralFRM.FennotroControl, with the buttons named ButtonFennotro. So I switch the PayControl import to GeneralFRM.FennotroControl.PayControl, add GeneralFRM.FennotroControl for the button type, and retype those four fields. The move is only partial. LabelAmin (for example labelAmin7) still appears to come from GeneralFRM.AminControl, so I keep that using. I also leave PayLabelAndTextBox, PayLabelAndDateBox, PaySalMahActive and PayPersonelHeader by their short names, which now resolve through the new PayControl import.

The field types have to agree with the designer partial. InitializeComponent probably constructs these buttons with fully qualified names such as GeneralFRM.AminControl.ButtonAmin, and those need the same rename or the assignments will not compile. The same applies to sibling forms like frmPayPersonel and frmPayKosurModavem2InsertEdit. Any remaining TextBoxAmin references in those forms likely also need TextBoxFennotro, and I still need to check the rest of the project for leftovers. Event wiring and properties set on the buttons should carry over unchanged, assuming the new types expose the same members. That is worth a look, along with the designer resx. A meaningful check is that the solution builds and that this form opens in the designer and at runtime, with its Ok, Delete, Cancel and new-loan buttons still saving and deleting as before.